The engine wrapper class does not build. It compares native int return codes against a success code that does not exist, and it starts auto-rotation from a rotation value whose name is not in the rotation enum. Call sites should compile with their current meaning: success is the native "normal" result (0), and rotation starts at 0 degrees.

Inside Engine, calls such as Ocrmng.IDRRotateImageAutoCS return an int, and the code tests `ret != ErrorCode.IDR_SUCCESS`. The namespace-level IdrEngine.ErrorCode has IDR_ERROR_NORMAL for 0, but no IDR_SUCCESS member, and an int against an enum would not compare without a cast anyway. AutoRotate also seeds `dir` from RotateDirection.IDR_ROTATE_0, but the enum's zero-degree member is IDR_ROT_0, so I use that name. I could cast at every comparison, or add IDR_SUCCESS to the shared enum. Both touch more code than needed, so I add a small nested ErrorCode class in Engine that holds IDR_SUCCESS as an int constant equal to IDR_ERROR_NORMAL.

The catch is that inside Engine, the name ErrorCode now resolves to this nested class and hides the namespace enum. Any other use in Engine of ErrorCode.IDR_ERROR_PARAMETER or IDR_ERROR_SAVEIMAGE would then break. I forward those two as constants typed as the enum, so they keep their type. I still need to check the rest of the file for any other ErrorCode members that must be forwarded too. Other files have to supply the native interop helpers and the colour enum that the class relies on. A build is the main check. A test should confirm that IDR_SUCCESS equals 0 and that AutoRotate passes the 0-degree value into the native call.